On Mono, the measurement-condition dialog sometimes stays open when OK is pressed. This happens after the units are set up, and also when a unit is not connected. The dialog should close reliably on Mono, just as it does on .NET, so the user can continue.

Right now btnOk_Click disables the form while the units are being configured. When that finishes, End_Moni_SetForm and End_SetDra_SetForm show any error via DispMessageBox and close the interfaces with CloseIf if an error was reported. Then they call Me.Close(). The branch where unit 1's blnConnect is False also just calls Me.Close(). On Mono, a disabled form ignores Close(), so the dialog hangs open. .NET closes it regardless.

The simplest fix is to set Me.Enabled = True right before each of those three Close() calls. I prefer this over reworking btnOk_Click to stop disabling the form, because the disabling still stops the user from re-entering the dialog while setup runs. I should still check every other exit path that reaches Close() while the form is disabled. A test should confirm the form actually closes on Mono in the success path, the error path and the not-connected path.